The in-app purchase shop screen script is hard to read. The price table carries a "temp" prefix although it is a permanent, fixed list of prices. The finger-guide code calls the buy button "tempBtn", and the confirm dialog's text label shares the name "buyTip" with the tip strings used elsewhere. Integer order values are cast to int before they go into resource paths, which adds noise. Names here should match the neighbouring shop scripts being tidied in the same pass. Players should see no change: the same frames load and the same prices appear.

This script builds the RMB shop list. For each slot it loads a frame prefab from "UI/RMB/RMB_Frame" plus a number, with "EN" added in the English edition. The number is Order1 to Order4 at i for typeOrder 1 to 4, and the loop index i otherwise. Each of those values is wrapped in an (int) cast before it is joined into the path. The same values then index the private price array tempBuyMoney with no cast, so the Order arrays are probably int arrays already and the cast does nothing. The final branch even casts i, which is the int loop variable. The price label reads "$" plus the table entry. It stays empty when StaticInfo.isInLogo or isEnglishEdition is set.

The problem is readability, not behaviour. "tempBuyMoney" suggests scratch data, yet it is a fixed table, and its doc comment explains that it is indexed by frame prefab number. I'm renaming it buyMoney. That also matches ShopInit, whose price array is already called buyMoney. In the finger-guide method, the button found under "RMB_Buy" and pushed back to z 13f is called tempBtn. I'll call it buyBtn, which ShopInit is also adopting for its own "Shop_Buy" lookup. In the two-step confirm dialog, the SpriteText found under "BuyTipLanguage" is a local named buyTip, but it holds a label, not tip text. ShopInit uses buyTip for its array of tip strings. Renaming the local to buyTipFont lines it up with ShopInit's tipFont and keeps buyTwoTip clearly the string source.

The obvious alternative is to keep the casts for explicitness, but they suggest a type conversion that isn't happening. Dropping them is a simpler change and matches the redundant casts being removed in the other scripts. I'll keep the two styles of path building that exist today: concatenating with "EN", and calling ToString() in the Chinese branch. Converging them would be a separate and unrelated edit. The output strings are identical either way, because joining an integer into a string produces the same digits with or without the cast.

Before renaming I need to search the whole project for tempBuyMoney, and confirm this class has no existing member called buyMoney that the new name would clash with. Because the field is private, any references outside this class would already fail to compile, so the search should only find hits here. The locals tempBtn and buyTip are method-scoped, so I need to check that each method has no other variable or field use that the new names would shadow. If the class has a field named buyTipFont or buyBtn, the local would hide it without any warning.

Edge cases are limited. Order4 contains 8, and the comment says that reads entry 8 (150000). That mapping depends only on the table's contents and order, and I'm not touching either. The English and logo builds still leave the price text empty. Slot count, the guide flags and the finger placement logic stay exactly as they are. The confirm dialog still sets its label from buyTwoTip[id] and wires buyYes to rmbEvent.

Since nothing observable should change, the test should pin down equivalence. For each typeOrder from 1 to 4 and the default case, in both the English and Chinese settings, it should check the resource path requested for every slot. It should also check the price text shown on each frame, including the Order4 slot showing "$150000". A quick manual pass over the finger guide should confirm that the RMB_Buy button still ends up at z 13. The confirm dialog should still show the right buyTwoTip entry.